The configuration control's code-behind carries its own copies of the members that the WPF build produces from its XAML. These are the named-element fields, the _contentLoaded flag, InitializeComponent and the IComponentConnector.Connect method. Building the project together with the markup gives duplicate definitions, so the project does not compile, and the copies would also drift from the XAML whenever an element is renamed or added. The code-behind should hold only the logic written by hand, which is the Model dependency property and the Loaded handler. The named elements and component loading should come from the XAML itself.

Today the ConfigControl code-behind declares internal fields for every named element. These are configControlName, scrollViewer1, and the expander/control pairs for guard, shls, voice menu, outs, nets and temp. Next to them it has a private _contentLoaded flag, an InitializeComponent that loads "/ValsaNex;component/controls/config/config.control.xaml", and an explicit IComponentConnector.Connect. That method switches on connection ids 1 to 14, assigns each target to its field, and hooks configControlName.Loaded to configControlName_Loaded. The hand-written part is small: the Model property backed by ModelProperty, and configControlName_Loaded, which calls PART_guardControl.Refresh().

The trouble is that the markup build emits exactly these members into its own part of the class, from the x:Name attributes and event attributes in the XAML. With both present, the compiler sees two definitions of each field, of InitializeComponent and of Connect. The hard-coded connection ids and field list also only stay correct as long as nobody touches the XAML. The `#line 11` directive tells me the Loaded handler is declared in the markup at that line, so the wiring belongs there anyway.

The fix I prefer is to delete these members from the code-behind and let the XAML be the single source. One alternative is to keep them and stop compiling the XAML as a Page, loading it some other way. That would leave the control depending on a hand-kept id table that breaks on any edit to the markup, so I reject it. I also don't want to rename the fields to dodge the clash, because the code reads PART_guardControl by that exact name. The other controls I'm adding, such as GuardControl, OkCancelControl, IntegrationControl and PartiteControl, follow the same shape. Their constructors call InitializeComponent, and GuardControl and IntegrationControl reach PART_ elements directly, with no field declarations of their own, so ConfigControl should match them.

Things to watch. The class must be declared partial so the build's half can join it. I still need to look at the declaration line, which is outside the part I'm editing. The constructor presumably still calls InitializeComponent, and that now has to resolve to the build's version. The XAML must keep x:Name="PART_guardControl" with the GuardControl type, so the Loaded handler still compiles. It must also keep Loaded="configControlName_Loaded" on the root element, or Refresh silently stops running on load. Fields from the markup are internal by default, which matches what the code-behind had, so no other code loses access. The resource path in the project has to stay controls/config/config.control.xaml under the ValsaNex assembly for the component URI to resolve.

Beyond this file, the XAML files for the new controls and the ConfigControl markup need to be in the project as Page items, so their parts are produced at build time. Any other code-behind files in the project that carry the same duplicated members probably need the same treatment. Those need a look.

For testing, the first check is simply that the project compiles with no duplicate-member errors. After that, a test should create ConfigControl, assign a MirevelDeviceModel, and check that PART_guardControl and the other named parts are non-null after construction. It should then raise Loaded and confirm that the guard control's Refresh runs, which shows the event wiring survived the move into the markup.